The interactive schedule editor scripts are cluttered with explicit Transform casts on every child lookup, for example when finding the selected department, collecting groups, types and lesson times, or deleting selected rows. The wrapped parentheses make already long GetComponent chains hard to read and review, and they suggest the child lookup returns something other than a Transform. I'd like these lookups to read plainly, without the casts, in the editing window and in the related linking, link and list-item scripts. Nothing about how selection, saving, renaming or deleting works should change.

Right now every loop in the editing window walks a grid's children with a counter up to childCount and wraps each GetChild(i) call in a cast to Transform before calling GetComponent or reading gameObject. This happens for m_gridDepartments when finding the selected UIInteractiveScheludeListItem, for m_gridClasses when collecting m_Group values, setting or reading the selected group and destroying selected rows, for m_gridTypes when renaming a filter, gathering filters, deleting and opening the edit panel, and for m_gridLessonTimes when gathering LessonTimes. Since these grids expose childCount and GetChild, they are probably Transform references, and Transform.GetChild already returns a Transform, so the cast does nothing at runtime.

The problem is therefore readability, not correctness. Each line carries an extra pair of parentheses plus a type name, which pushes the meaningful part, the component type and the member being read, further to the right. In the type rename handler the cast appears three times in one block, and in the class and type handlers the same cast is repeated in both the condition and the body. A reader could also reasonably wonder whether GetChild returns some base type that needs narrowing, which it does not.

I'm going to simply drop the cast and call GetComponent or gameObject directly on the result of GetChild(i). I considered going further: caching the component in a local per iteration, or replacing the index loops with foreach over the Transform. Either would remove the duplicated GetComponent calls too, but they change the shape of each loop, and the delete loops call GameObject.Destroy inside the iteration, so altering how iteration happens there deserves its own careful look rather than being folded into a mechanical cleanup. Keeping the loop bodies structurally identical means the result is easy to verify line by line and cannot shift behaviour.

The same pattern exists outside the editing window, so the cleanup should cover it for consistency. UIInteractiveScheludeLinkingEditingPanel casts the children of m_GridFilters while adding filter names to groups, UIInteractiveScheludeLink casts the children of m_GridItems in both methods that collect selected groups and their string forms, and UIInteractiveScheludeListItem casts siblings of transform.parent when clearing selection. I'll update all of them in the same pass and leave the existing comments, such as the note that every sibling must have a list item component and the note about links being stored by type name, exactly as they are. A project-wide search for the cast applied to GetChild is worth running to make sure no other script is left with it.

Edge cases are essentially those of the current code, since the expressions evaluate to the same objects. If a child lacks the expected component, GetComponent still returns null and the following member access still fails the same way; the break after finding the selected department item stays where it is; the delete loops keep destroying the same objects in the same order. None of these paths gain or lose any checks.

For verification, the main gate is that all four scripts compile cleanly. Beyond that, a quick play-mode check is useful: selecting a department and confirming the selected item is found, editing and deleting a class, renaming a type and seeing group filter names follow, saving lesson times, and linking filters to groups. Each of these should produce exactly the same results as before.